The base form's protected helper that styles a sound button is named `Button`, the same name as the WinForms `Button` type. Inside this form and any form derived from it, that name points at the helper, not the control type. This is confusing to read and gets in the way of using ordinary buttons. The helper should have a name that says what it does. The `Grid` helper's doc comment also describes its arguments wrongly and should match what it actually takes.

Right now the constructor calls a static method `Button(SoundButton, string, Rectangle)` to set the text and bounds of `Refresh` and `BackHome` and return the button, so `.Click` can be wired in the same statement. Because the method is a protected member called `Button`, it hides the `System.Windows.Forms.Button` type by simple name inside this class and its subclasses. A reader seeing `Button(...)` may think a control is being constructed. I'm renaming it to `StyleButton`, which describes what it does: it styles an existing button, it doesn't create one. I'm keeping the signature and the return value so the chained `.Click +=` wiring still works. Renaming is cleaner than making callers write a fully qualified type name everywhere.

Since the helper is protected, derived forms may call it too. I still need to search the project for other `Button(` call sites and update them, or they won't compile. The `Grid` summary currently says each column is given as "field, caption and width", but the parameter is `params GridColumn[]`, so I'll reword it to say the columns are shown in the order passed. Nothing about behaviour changes. The build passing and the two buttons keeping their text and bounds is the check that matters.